The timer monitors do not behave per element. They take their list of tickables and schedulables only once, at thread start, so anything registered later never runs. When any element is due, every element in the set is ticked or triggered, not just the due ones. Each tickable and schedulable should be initialized, ticked and triggered on its own state, and later registrations should be picked up.

Right now the helpers in Timers take a whole HashSet and answer with Any(). The monitor loops use that answer as a gate and then run every element. So if one active tickable has TimeLeft > 0, all active and inactive ones get 1000 ms taken off and their Ticker called. If one schedulable is active, every schedulable's Triggerer runs, including ones that have stopped themselves. On top of that, the set is snapshotted once before the loop, so an AddTickable or AddTriggerable after start is never seen. I'll change each predicate to take a single IWelbetoTickable or IWelbetoSchedulable and check only that element: IsInitialized false, IsActive with TimeLeft > 0 or <= 0, and IsActive for schedulables. The loops then re-read GetAllTickables/GetAllTrigerables on each pass and test each element inside the foreach. I'll drop the System.Linq and collection usings, since nothing here needs them any more.

Re-reading on every pass means copying the set while another thread may be adding to it. So the getters should take the same locks as the add paths, probably tickLock and trigLock, and return a copy. The monitors also need to be started from startup. Tests should pin down three things. A tickable added later is initialized. A second tickable keeps its own countdown while the first triggers and rearms, and it ends inactive at 0. A schedulable that deactivates itself after two triggers stays at two while another one keeps firing.